Rune enchanting costs the same gold per level no matter how high the rune already is, so high-level enchants are too cheap. The gold needed should grow in steps as the enchant level rises past 29, 39, 49 and 59. Transcendence (초월) should keep the old flat rate. Also, the extra random option granted at enchant 45 can come out as the same stat as one the rune already has. Rerolling options at the redice screen has the same problem. A new random option should never duplicate an existing one.

Today the gold check in InchentClick multiplies (inchent + 1) by a fixed 600 and then applies the ACHIEVE2 discount. Whatever the rune's level, each step costs the same per-level amount. The cost should scale, so I'm putting the per-level unit in one small helper, RuneGoldUnit, and using it in both places in that expression. Otherwise the tier thresholds would be copied inline and drift apart. The helper returns 600 up to level 29, then 2500, 5000 and 7500 for the next three ten-level bands, and 10000 beyond 59. When the Inchent label reads "초월" it returns 600, so the transcendence path keeps its old cost. The discount formula stays as it is. Any code that shows the price to the player or actually subtracts the gold probably still uses 600 and needs a look, so the displayed, checked and charged amounts agree.

For the level-45 bonus option, RandomB is drawn with Random.Range(1, 18), giving 1 to 17, and nothing stops it from matching RandomOptionOverRapCheck or RandomOptionOverRapCheck20 on the ItemClick. I'll redraw in a loop while it equals either one. At most two of the 17 values are ruled out, so the loop always ends. An unset check value that falls outside 1 to 17 simply never matches. RediceCtr picks RandomB the same way and needs the identical guard. Otherwise a reroll could still bring the duplicate back.

Tests should check the unit at each boundary: 29 gives 600, 30 gives 2500, 39 and 40, 49 and 50, 59 and 60. They should also check that transcendence stays at 600 even at a high level. For options, the tests should seed both overlap checks and confirm that many draws never return either value.